When a user creates a contact locally and Sync publishes it to the provider, the next export from the source includes that contact. After reopening the company file, the All Contacts page then lists it twice: once as the local row (a LOCAL-CON- reference) and again as the exported row. The contact should appear once, as its exported row, as soon as the export holds it. Duplicate rows confuse users about which record is real and make it look as if Sync created an extra contact.

Today the contact list code adds the company file's local contacts at the top of the pages their roles belong to. For an overlay on an imported contact it skips ahead after relabelling that contact. Every other local contact always becomes its own row. The code never checks whether Sync has already published that local contact and whether the export now carries it. So once a provider remote mapping exists and its remote id matches a contact XeroId in the records import, we show both the local row and the exported row.

I want to build, before the overlay loop, a set of local contact ids that count as published. I take the provider operations for the organisation whose EntityType is "Contact" and look up each operation's remote mapping. I keep a mapping only if its RemoteEntityId parses as a Guid and that Guid is among the exported contacts' XeroIds. Inside the loop I skip any overlay whose payload localContactId is in that set, matching without regard to case. I check against the actual export rather than the mere existence of a mapping. That way a contact that is published but not yet exported stays visible until the export really holds it. A missing mapping, an unparsable id, or a null records import all leave the contact listed.

There is one side effect to handle. The records import is cached, so reopening a company must clear the cached `_recordsImport` alongside the drafts. Otherwise a stale export from before would decide what counts as published.

The test should create a local contact and queue it with ProviderPublishingCandidateService. It should then save a confirmed mapping to the first exported contact's XeroId, reopen the demo file, and assert that All Contacts has no row whose reference starts with "LOCAL-CON-".